The test helpers cannot yet cover two things a user does. Keys cannot be sent to the program the way a keyboard would send them, so tests cannot confirm that arrows, Enter, Delete and digit keys reach the canvas after a window is activated. The application's own message loop cannot be run either, so no test can confirm that File > Exit actually ends the program. Both are needed to catch regressions in keyboard handling and in shutdown.

At the moment the test support module can drop Toolbox items, click menus and raise events directly on a chosen control. That hides what really happens at runtime. A real key press goes to whichever control Windows Forms gave focus once the main window was activated. A real exit has to end the message loop that modStartup.Main runs. Tests that call ClickMenu("&File", "&Exit") outside any loop pass even if the program never stops.

For keys, I will send the main form a WM_ACTIVATE message (&H6, with 1 meaning active) through its non-public WndProc, using reflection, so focus is restored just as a window manager would restore it. Then I walk down from g_ofrmMain through the children that report ContainsFocus until I reach the control that is Focused, and raise OnKeyDown on it. OnKeyUp follows unless the caller asks to hold the key, which lets a test hold a digit while dropping an item. Picking the target by hand would skip the bug I care about, where a track bar or similar control swallows the keys.

For exit, I run Application.Run() and start the work once the main window is shown. A ten-second WinForms timer, kept in Answers, calls ExitThread and records failure, so a broken exit fails the test instead of hanging it.